Across the DDPO serializers, the local variable that holds the taxpayer item from GetEdpTaxPayer() has a different name in every version: s1, Nso, taxObligator, vatNum8, tipDavkaVrsta, obrazec and others. Give it one consistent, meaningful name everywhere so the serializers read alike and are easier to maintain.

In this V005 serializer, Serialize reads root.GetEdpTaxPayer().Item into a local called s1. It then starts two header lines with it, each followed by the "999" markers and the other fixed fields. The name s1 says nothing about the value. Sibling serializers hold the same value under unrelated names such as Nso, taxObligator, vatNum8, tipDavkaVrsta and obrazec. That makes comparing versions harder than it needs to be.

I'm settling on edp, which matches the GetEdpTaxPayer accessor, and applying it in every serializer. This is a pure rename. The value, its uses and the output bytes stay the same. I'm not also switching the separate key expressions that call GetEdpTaxPayer().Item again to use the local. That would change more than naming, so I'll keep it for a separate change.

I still need to check each file for an existing edp identifier that could clash or shadow. The project also has to build. Existing output tests should pass unchanged, which pins down that the serialized text is the same.